The vehicle activity queries for driver and co-driver still filter on the generic activity type names. Manual entries of an unknown type should be left out of vehicle activity, while unknown entries recorded by the tachograph stay in. Periods when a card is out of its slot, which hold no data, should never appear. Both queries should express these rules in the stored tachograph terms, so they match what the data actually means.

Today the driver query and the co-driver query (GetQueryForVehicleCoDriver) use the same type test. A row is kept if its Type is not ActivityTypes.None or it is not a manual entry, and its Type is not ActivityTypes.NoData. Both cast the enum to int and compare it with the stored Type column. The rules are right, but the names are not: the placeholder that manual entries are checked against should be the Unknown type, and "no data" here means a card out of its slot. I will compare against a small enum, TachoActivityType. Its members are tied directly to ActivityTypes: Unknown maps to ActivityTypes.Unknown and SlotOut maps to ActivityTypes.NoData. That way the integer values cannot drift away from the main enum, which a second set of hand-written numbers could allow.

The slot-out exclusion keeps exactly the same integer. The manual-entry exclusion now checks ActivityTypes.Unknown, so that part does change behaviour. I still need to confirm that stored Type values for manual unknown entries really use that value. Everything else in both queries stays the same, including the DriverCardEntityId null check, the EndTime < DateTime.MaxValue limit for co-drivers, and the time-window overlap. Tests should check four things: a manual Unknown row is excluded, a non-manual Unknown row is kept, a NoData row is excluded whether or not it is manual, and the two queries agree.